The reporting code uses enum member names that are terse or inconsistent across chart and report classes. In one place the total modes are WTD/QTD/YTD/PTD, in another Qtd/Ytd/Ptd. The sales value mode is called Dollars where other code calls it Sales. Display modes and the rounding style have names that don't say what they mean. This makes the code hard to read and easy to get wrong. The names should be spelled out and consistent everywhere, with no change in what any report shows or queries.

This class picks a subtitle label and a stored procedure from TotalMode. It compares against WTD, QTD, YTD and PTD, and another class compares against Qtd, Ytd and Ptd. I'm renaming the TotalMode members to the full words WeekToDate, QuarterToDate, YearToDate and PeriodToDate. Once that happens, every comparison here must use the new names. The same goes for DisplayValue, which currently checks DisplayValueMode.Dollars. Other code already uses DisplayValueMode.Sales as the sales value, so Dollars becomes Sales. Here that must still map to "sales_dollar_amount".

I'm renaming at the declarations and updating every reference rather than adding aliases next to the old members. Aliases would keep two spellings alive and bring back the same confusion. The strings written into the subtitle ("WTD", "QTD" and so on) and the stored procedure names stay exactly as they are. Only the enum identifiers change. Behaviour stays the same as well. A TotalMode outside the four known values still leaves totalType empty and sql_storedproc empty.

The rename reaches other files too. A department report's Qtd/Ytd/Ptd checks need updating. A chart class uses DisplayMode.Customers/Items, which become CustomerCounts/ItemCounts, and RoundingStyle.NoDivisor, which becomes NoRounding. A DefaultValue attribute on DisplayValue names Dollars and must change too. I'll probably find more references when I build the project, because the compiler flags any I miss. A test should confirm that each TotalMode still selects the same procedure name and subtitle abbreviation, and that Sales still selects sales_dollar_amount.